In the RP preset editor, the code that wires the Screamer and 808 stomp pots uses misleading local names. The array holding STOMP_SCR_DRIVE is called `volume` and needs a comment to explain that it feeds the drive pot. The level arrays for both stomps are called `output`. Someone reading or extending this wiring can easily attach the wrong parameter to a pot. The names should say what each array carries, so the drive-to-drive and level-to-level links can be read directly. Pot behaviour must stay the same.

Right now the Screamer section builds a one-element array named `volume` from STOMP_SCR_DRIVE and passes it to `_stompScreamerDrivePot`. A comment is there only to say the name is wrong. An array named `output` is built from STOMP_SCR_LEVEL for `_stompScreamerLevelPot`. Then `output` is reassigned to STOMP_808_LEVEL for `_stomp808LevelPot`. The wiring itself is correct. The problem is only how it reads: a name that contradicts its contents is exactly what leads someone to mis-wire a later stomp. Nothing here looks at the `volume` or `output` names outside this method, so the fix is a local rename.

I'm renaming `volume` to `drive` and deleting the apologetic comment, since the name now explains itself. I'm renaming `output` to `stompLevel` in all five places it appears: the declaration, the Screamer assignment, the 808 reassignment, and both level-pot calls. I could have given each stomp its own level array instead of reusing one. I'm keeping the reuse because it is harmless: `ConnectParams` has already been called with the Screamer array before the variable is rebound. The section just below also reuses `level` for the Guy stomp level and leans on the same ordering. `gain` and `color` for the 808 drive and tone are vague too, but I'm leaving them alone to keep this change focused. I'm also not reusing the existing `level` variable for the stomp levels, because that would tie these pots to the reuse chain the later comment describes.

What I need to check is that neither `drive` nor `stompLevel` clashes with a local already declared elsewhere in the method. A clash would be a compile error, not a behaviour change. Nothing needs to change outside this block. A test should confirm that the Screamer drive, tone and level pots, and the 808 level pot, still bind to STOMP_SCR_DRIVE, STOMP_SCR_TONE, STOMP_SCR_LEVEL and STOMP_808_LEVEL at index 6.